Two bugs affect the WFD2 bonus substitution flow. When the grid data names a bonus that cannot be found, only a warning is logged and the step carries on with missing data. It should move on cleanly instead. Separately, per-reel substitution values are sometimes applied to the wrong positions, because the check looks at the symbol currently on the slot instead of the prize symbol being placed there.

When the target bonus named by gridData.bonusName is not found, the else branch logs a warning and falls through to the code after it. That code then works with substData and related state that is probably unset or stale. That flow probably leaves the state machine stuck or does half the work. The fix is to call MoveToNextState() and return right after the warning, so the state advances as it would after a normal finish. I prefer this over wrapping the rest of the method in a null check, because the existing `if (substData != null)` only guards part of the logic.

In the substitution loop, modularGrid.currentData.symbols[index] is assigned substData.prizeSymbols[index]. The value condition, however, compares slot.Symbol, which is probably still the pre-substitution symbol. I'll compare substData.prizeSymbols[index] against wfdGrid.SymbolForSubstitutionValues instead. Tests should pin two things: a missing bonus advances the state, and values land only where the prize symbol matches.